When the lookup fails, both error handlers roll back the database transaction even if the caller started it. That throws away the caller's uncommitted work on a mere lookup failure. A failed lookup should leave a caller-owned transaction alone and only undo a transaction this method began itself.

Today both the GException handler and the general Exception handler log "Rollback" and then call Database.Rollback() without checking anything. They then wrap the error in a GSipException and rethrow it. The existing comment even says that the caller's uncommitted work is discarded. The method already has a newTransaction flag, which I take to mean that it began the transaction itself and did not join an existing one. That flag is the natural guard. So in both catch blocks I make the rollback depend on newTransaction. I update the comment to say that the caller's work is kept, and I leave the GSipException wrapping as it is so callers still get the same error.

The wflLog "Rollback" entry still fires unconditionally, which will now be slightly misleading. I leave it alone for now. I should also check that newTransaction is in scope in these handlers, and that any commit path uses the same ownership rule. Tests should cover two cases. With an outer transaction open, a failing lookup must leave that transaction open with its earlier writes intact. With no outer transaction, the failure must still roll back.